Corner detection treats a gentle slowdown as a corner even when there is no real braking, such as a 36 km/h speed drop at 1 m/s². Such a stretch has no brake point, so it should produce no corner at all. Otherwise comparisons and windows get anchored to a meaningless position.

Right now Measure starts with a fresh CornerMeasure, so BrakeM begins at 0. In the first, windowless pass of the corner search, if nothing sets a brake point, the code still rounds BrakeM / binM into c.BrakeK. The window then gets placed from bin 0 as though braking began at the start of the lap. That is how a mild slowdown becomes a corner. The value 0 cannot be told apart from a real brake at 0 m. So I'll make Measure start BrakeM at NaN, which means "no brake point found". In the search loop I'll drop the candidate from uniq when the first pass gives NaN. Because the loop moves forward by index, I have to step i back after RemoveAt. Skipping early also means (int)Math.Round never sees NaN.

Other callers of Measure might read BrakeM after the windowed passes, for example to compute BrakeDeltaM. They could now get NaN instead of 0, so those still need a look. My test builds a trace with a 36 km/h drop at 1 m/s² and asserts that Find returns no corners.